The batch people CSV import and export does not handle the CardNumbers column properly. The upload template keeps several card numbers in one field separated by ';'. Reading such a file should give each card number as its own entry, and exporting should write them back in that same form.

The class map now sets up CardNumbers with a plain Map, and the comment says CsvHelper's default conversion for a list type is used. That default probably does not match the template's single field with values separated by ';'. Reading then either fails or returns one string holding every number, and writing does not produce the template format. I will give CardNumbers its own read conversion that takes the named field, splits it on ';', drops empty entries and trims spaces off each number. I pair it with a write conversion that joins the list back with ';'.

The edge cases are a trailing or doubled ';', which leave empty pieces that RemoveEmptyEntries removes, and spaces around numbers. An empty field gives an empty list. I still need to check what GetField returns when the column is missing altogether, because Split would fail on null. The read side builds a List<object>, so I should confirm that it fits the property type. Tests should round-trip something like "123; 456;" into two numbers and write them back as "123;456".